The FTDI serial driver bindings are cluttered with casts that add nothing. Every native callback registration casts its freshly built marshal delegate to Delegate. Both constructors reach GetType through an explicit cast of this to System.Object. The read-filter callback casts the Java byte array through object before casting it to byte[]. This makes the file harder to read and review, and it hides the code that matters. I want these casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same registrations, the same constructor handshake and the same array handling.

Right now each get-handler method, such as the ones behind cb_getDriver…, cb_getLatencyTimer_GetLatencyTimer_I and cb_readFilter_ReadFilter_arrayBI_I, lazily builds a marshal delegate. Examples are _JniMarshal_PP_L, _JniMarshal_PPI_V and _JniMarshal_PPLI_I. Each one wraps the matching static n_* method and is then cast to Delegate before being handed to JNINativeWrapper.CreateDelegate. The two constructors call _members.InstanceMethods.StartCreateInstance with ((global::System.Object)this).@GetType(). The port constructor's signature comes from a variable called text. The driver constructor's signature is the fixed string "(Landroid/hardware/usb/UsbDevice;)V". In n_ReadFilter_arrayBI, the result of JNIEnv.GetArray is cast to object and then to byte[].

None of these casts carries meaning. A concrete delegate type already converts implicitly to Delegate. GetType on this resolves to System.Object.GetType unless something hides it. An array result casts straight to byte[] without passing through object. The only effect of the casts is visual noise.

The fix is to drop the casts and leave every call otherwise untouched. I could also rework how the callbacks are cached or registered, but that is not needed and would make the change risky. A pure cast removal keeps the review trivial, because each call site still passes the same object to the same method.

There are a few spots where "redundant" needs confirming rather than assuming. First, if JNINativeWrapper.CreateDelegate has more than one overload, passing the specific delegate type instead of Delegate could pick a different overload. I need to check its signatures. My expectation is a single Delegate parameter, and in that case binding is unchanged. Second, the explicit System.Object route to GetType guards against a member called GetType declared on FtdiSerialDriver, FtdiSerialPort or one of their bases. If any of them declares one, a bare GetType() would bind to it and change the type passed to StartCreateInstance. That would break the construction handshake, which sets the handle between the start and finish steps so that Java callbacks during construction reach this peer. I'll check the class hierarchy for such a member. Third, I'll confirm that the return type of JNIEnv.GetArray allows a direct cast to byte[], so the object step is truly unnecessary.

Nothing else should need to change. The delegate fields, the null checks, the n_* bodies and the copy-back of the managed buffer after ReadFilter all stay as they are. That copy-back is guarded by a null check on the array. Since nothing outside this file changes, the bindings' public surface is unaffected.

Testing should pin down that behaviour is identical. The project has to compile cleanly, which catches any overload or hiding surprise. Constructing an FtdiSerialDriver from a UsbDevice, and obtaining its port, should still produce Java peers whose managed type is correct. A quick check is that a Java-side call during or after construction resolves to the managed instance. Overriding GetLatencyTimer or ReadFilter in a subclass should still be invoked from Java, which proves the registrations bind. For ReadFilter, a test should modify the buffer inside the override and confirm that the Java side sees the change and the returned count. That covers the array path end to end, except the case where the Java buffer is null and the copy-back is skipped.